If background correction acquisition fails partway, the illumination, exposure and ROI settings it changed are never put back. The instrument is left in the correction state, and the user's imaging settings are silently altered. Separately, writing the DSD filter-set index throws a null reference when no DSD device is loaded. Both paths should leave the system consistent instead of failing.

In the background correction routine, ProgressStatusService.ProgressComplete sits in a finally block, but _RestoreFromBackgroundCorrection(illumToRestore, exposureToRestore, roiToRestore) comes after it. An exception in the acquisition loop therefore skips the restore along with the Idle callbacks, and the comment right there admits this. I'm moving the restore into the finally, after ProgressComplete, so the saved illumination, exposure and ROI come back whether the loop succeeds or throws. I'm leaving the Idle callback loop outside, as it is now, and updating the comment so it only claims the callbacks get skipped. One thing to check is that the restore itself can't throw and hide the original exception. That depends on what the restore values hold when the failure happens early, so I need to read _RestoreFromBackgroundCorrection.

The _DsdFilterSetIndex setter already tolerates a missing parameter, but it reads _DsdDevice.Name directly when refreshing the "position" enum names. With no device loaded, that throws. I'll read _DsdDevice into a local once, so I don't evaluate the property twice. When the device is null, parameter2 becomes null and the existing null check skips UpdateEnumNames. I'll also fix the doc comment. Tests should cover two things. First, make the loop throw and confirm the original settings are restored and the exception still surfaces. Second, set the index with no DSD device and confirm nothing throws.